In the combat test class, two NPC AI tests each build the same steering enemy in four identical lines. Each creates an NPC, attaches an NPCAI component, wires it back to the NPC, and gives it a left and a right turning target. The two copies can drift apart, and every new steering test would copy them again. I want a single shared setup for a steering enemy, matching how the file already builds other fixtures. Both tests should keep their behaviour unchanged.

Right now NpcAiChasesOnYawTurnsAwayWhileFlaggedAndStopsClose and NpcAiFlagsPickTheSideFrontHitFirstAndStopWhenBoxedIn both start the same way. They call Npc<NPC>("Npc"), add an NPCAI to its GameObject, and set ai.npc. They then fill ai.target with two children made by Child: "L" at (-5, 1) and "R" at (5, 1). After that the tests differ. The first adds an "Eye" trigger with an AITest sensor. The second activates the NPC and moves the player. The file already has small static helpers such as Npc<T>, Count and Lose, so a static helper placed beside them fits the existing style.

I'll add a static NPCAI Ai() that does exactly those four steps and returns the component, still inactive like Npc<T> leaves it. Each test then takes the npc back from ai.npc. Returning the AI rather than the NPC makes sense because the AI holds a reference to its NPC, but the NPC doesn't point back. Adding parameters for the target offsets would be premature, since both callers use the same values. The child names, positions and creation order must stay the same so anything that finds children by name or order behaves as before. The "Eye" child is still created after the targets.

Only these two call sites change, and no production code is touched. The proof is that both tests still pass unchanged. I'll also check that nothing else in the file builds an NPCAI by hand and should use the helper too.